Creating a PDF COS string object from a .NET string with non-ASCII characters gives wrong contents: the native side is told a length counted in UTF-16 characters, not bytes. Both constructors should pass a length that matches the ANSI-marshalled text, so such strings are stored whole.

Both constructors that wrap CCosString_Create, the one taking an owner and the one taking a document, pass value.Length as the length argument. The string itself is marshalled as ANSI, so what reaches native code is a byte buffer in the system default code page. value.Length counts UTF-16 code units. For ASCII text the two counts agree. Where the default code page encodes a character in more than one byte, as multibyte code pages can, the native call gets a length shorter than the buffer and the stored string is cut off.

The fix is to pass Encoding.Default.GetByteCount(value) in both places. That is probably the encoding the ANSI marshaller uses, though it is worth confirming on the target framework. It also keeps the null behaviour: GetByteCount throws on null before the native call, just as value.Length did, and the existing comment is updated to say so. A test should build a COS string from text that is multibyte in the default code page, read it back, and check the full content comes back, alongside a plain ASCII case.